Two problems show up when working with MP 2 on the IPTE monitor screen. First, loading the stored start and end values into the MCPO fields can trigger the fields' own validation partway through, so the operator may see validation complaints about values that the device itself supplied. Those fields should fill quietly, and validation should behave as before afterwards. Second, when a write gets no usable reply in any of its three attempts, the user gets no message at all. They should get the usual "no success" warning so a failed transmission is never silent.

When MP 2 data is received, the code builds a DataView over dtCMD01_02 and assigns nudMCPOInicial from the first row and nudMCPOFinal from the second row, each through chk.CheckTheValuesOfTheVariables. There is an isValidateRun flag that probably gates the validation handlers on these controls. The two values are related, since the start belongs in 950–1049 and the end in 951–1050. So while the start is being set, the end control still holds its old value, and a check that compares the two can fire on a pair that is only half loaded. Swapping the order would just move the problem to the other direction. What I want is to switch validation off for these two assignments only.

I save the current isValidateRun, clear it, make both assignments, and restore the saved value in a finally block. I restore the saved value rather than forcing it to true, so a caller that already had validation off keeps it off. The finally matters because the assignments can throw, for example when dvCMD002 has fewer rows than expected or VL does not convert. Without it, a failed load would leave validation disabled for the rest of the session. nudCPAR and the other fields keep their validation, since none of them forms a pair like this.

The write loop makes up to three attempts. It breaks only after a confirmed reply and a success message. When the result is not 1 and iBytes is nonzero, it shows the NenhumSucesso warning and keeps going. When nothing comes back, with iBytes at zero, it shows nothing. So three silent failures end with no feedback, which the comment in the code admits. I track whether any message was shown during the loop, set that tracker on both the success and the warning paths, and show NenhumSucesso once after the loop if nothing was shown. This keeps the existing messages as they are and adds only one fallback. The port still closes afterwards.

Tests should cover these cases. Loading an MP 2 reply whose new start is above the old end should raise no validation prompt, and isValidateRun should end with the same value it had before. With a malformed dataset, the flag should still be restored after the exception. For writes, three attempts with no reply should give exactly one NenhumSucesso warning. A confirmed success should show only the success message. A nonzero bad reply should behave as it does now, with no extra warning at the end.